The generated table-reading code uses the misspelled parameter name `filedIndex` in `ReadRow`, and a loop variable `filedIndex1` that is easily confused with it. The names should read correctly and say what each value holds, so the column-mapping logic is easier to follow and maintain.

Right now `ReadRow` takes an array named `filedIndex`, which is a typo for "field". The loop variable is called `filedIndex1` and holds the file column position returned by `dataR.MoreFieldOnRow()`. The array maps that column position to a case number in the switch. With two nearly identical names, it is hard to tell the mapping table from the current column. I'm renaming the parameter to `fieldIndex` and the loop variable to `columnIndex`, because that is what each one represents. The doc comment that mentions `filedIndex` gets the same fix. Behaviour stays the same: the loop still ends when -1 comes back, and an unmatched mapped value still leaves its field at zero.

The same misspelling runs through every table class's `ReadRow`, so all of them need the same rename. The loader classes name their array `fileIndex`, and that should become `fieldIndex` so caller and callee match. This is purely a rename. A build plus the existing table-load tests should confirm that every row still parses to the same values.